In the state machine setup, the helpers that register transitions store each new transition in a local named just `t`. The name says nothing, which makes these methods harder to read and review. The variable should carry a descriptive name, with behaviour left exactly as it is.

Two helpers build transitions and store them in a one-letter local named `t` before passing them to StateMachine.AddTransition. One is SetNullTransition, which creates a NullTransition from sourceState to targetState. The other loops over sourceStates and creates a Transition<TTrigger> to targetState for each one. The single letter is the only real problem. A reader has to look at the right-hand side to learn what the variable holds, and `t` sits close to the type parameter names TState and TTrigger, which adds some visual noise. I'm renaming the local to `transition` in both places.

I considered inlining the construction straight into the AddTransition call, which would remove the local entirely. I'm keeping a named local instead: it reads more clearly and is handy when stepping through in a debugger. This is a purely local rename, so no other code is affected and behaviour does not change. Existing tests should still pass as they are. No new test is needed beyond confirming the build succeeds.